In the report graph code that fills the vertical-axis labels, the local holding each label's decimal value is called `iVal`. That reads like an integer index and is easily confused with `iPH`. It should get a name that says what it holds, so the loop is easier to read and maintain. The output must not change.

The loop runs six times. Each pass computes `(decimal)(iPH + (i * VIEW_SCAL)) / 10.0M`, builds the key `Text_GraphV{0:D2}` and writes the value formatted with "#0.0" into that report TextObject. The result goes into a decimal local named `iVal`. The `i` prefix suggests an integer, like the loop counter `i` and `iPH`. Yet this variable is a decimal that has already been divided down to the displayed scale. A reader could easily think it is still in the raw tenths unit.

I'm renaming it to `labelValue`, which says what it is: the number shown on the axis label. I'm keeping the declaration outside the loop alongside `key`, so the change stays a pure rename. The arithmetic, the format string and the key lookup are untouched, so the rendered labels should be identical. The variable is local, so no other code needs to change. Nothing new needs testing beyond a build and a glance that the six labels still print the same values.